When one of the two date fields is empty and the user clicks the button to set the filter, the cast fails and throws. After that, moving the range slider no longer filters the list at all, because the "setting filter" guard is never cleared. The range slider should keep working after a failed filter attempt. Also, when the slider is set up from the list's existing filter, the upper bound should come from the filter end as it stood before the lower bound is applied.

In cmdSetFilter_Click I set settingFilter to true so the two slider assignments don't each apply a filter. Then I cast txtVon.Value and txtBis.Value to DateTime, set the slider and chart axis bounds, call liste.SetFilter, and only then reset settingFilter to false. The comment already admits that a null value makes the cast throw. When it does, the reset never runs. Every later slider change then sees the guard still set and skips filtering.

The smallest fix is a try/finally around the body, with settingFilter = false in the finally block. That way the flag is cleared whatever happens. I could check both fields for null up front instead. But that only covers one failure path, and ToOADate or SetFilter might throw too. The finally covers all of them and doesn't change behaviour on the success path. I am not catching the exception, so callers see the same error as before.

In the setup code under allowRangeSelect, I now read liste.FilterEnd into a local before the lower bound is assigned. Setting rangeSlider.LowerValue probably raises a slider event, and that event may call SetFilter and change FilterEnd before the upper bound is computed. Taking the value first means the upper bound reflects the filter as it was. The DateTime.MinValue check and the one-second sekunde extension stay as they are.

A test should clear txtVon, click the filter button, and expect the exception. It should then move the slider and check that the list filter changes, which shows settingFilter was reset.